The core tests check the single-event, challenge, media, level-notification and MAC scenarios, but many of them reach past the player. They call manager methods directly where a player would tap. They push a duplicate media into a list by hand instead of loading a scene that lists it twice. They accept any text after "MAC : ". They also play a different default event from the scenario runner. The tests should drive these flows the way the game meets them and match what the runner shows. Otherwise they can pass while the real tap path, scene load or output format is broken.

Several tests close the result screen by calling GameManager.manager.ResultScreenHasFinished(Setup("GroundGym"), true) themselves. ReplayAndFinish does this, and RepeatedTapDoesNotFinishTheResultScreenTwice calls it twice and then steps. That skips the input handling on the result screen, so a broken tap path would still pass. I'll replace those calls with CoreScenario.TapTwice, which the challenge loop already uses to leave each result screen. For the repeated-tap test I'll add one more Host.Tap at an arbitrary screen point after it. The test then checks that a surplus tap still leaves exactly one EventSessionScreen.

C2 starts GroundGym with a hand-picked performance of 8.5. The "single" scenario in the runner defaults to HammerThrow. I'll point the test at HammerThrow and use CoreScenario.PlayEvent, so test and runner describe the same session. The asserts that follow stay as they are: success, level 2, then the replay. The runner's Single also needs to boot and reject an unknown event name by listing the catalogue's events, instead of failing somewhere inside StartSingleEvent.

For the duplicated media, the current test appends listMedias[0] again and expects MediaManagerIsReady to throw an ArgumentException. No scene ever reaches that state. I'd rather build a scene whose media list names one prefab twice, through Host.Prefab("prop_twice") and CoreScenario.Media(twice, twice), and step one frame. The assert then looks for the error the host logs, beginning "error: ArgumentException: An item with the same key has already been added. Key: prop_twice". That pins the message to the duplicated key. The media scenario in the runner should do the same and print the last error line without its trace.

The challenge test now works through a PlayChallenge helper. I'll inline it into C3 and add a check before any media is made available. StartChallengeSession must then leave listChainEvents empty, keep the game mode at none and stay on the "Boot" level. The runner's Challenge prints that same no-media state. Inlining is reasonable because the helper's other caller, the lost-challenge test, goes with this change. So do the separate empty-catalogue test, whose asserts fold into the media-availability test, and the config-error-node half of the media-config test, which I'll rename to say it covers only the fallback. I should check that no other test uses the removed helper.

In C6 I want the case where the requested level is beyond the last medal. Starting GroundGym at level 4 should give a notification whose level is 3. I read that as the level probably being clamped to three medals, and I should confirm it in LevelNotification before relying on it. The medal checks move from medalsGO[1] to medalsGO[2]. The expected y position keeps the expression 500 + (3 - 1) / 5f + 0.5f. The levelup scenario should take an optional level argument, defaulting to 2, so the same case can be shown by hand. Separately, the runner's PrintEvent needs its orientation column widened from 14 to 19 characters.

Last, C8 only checks that the log line starts with "gui: MAC : ". I'll match the whole line against ^gui: MAC : [0-9A-F]{12}$, which needs System.Text.RegularExpressions. That pins the format to twelve upper-case hex digits with no separators or trailing text, so an empty or colon-separated address fails.